The game plays no sound and never vibrates: every SoundManager call does nothing. The clicks, chip collects, side shows, time-ups, packs, shows, hammers and wins should be heard in the login, lobby and table scenes while sound is on, and the device should vibrate while vibration is on.

Today each StartAudio… method and vibrate() on SoundManager is an empty body. The login, lobby and table scenes each declare a bare SceneObject("SoundManager", true, typeof(SoundManager)), so the object carries no clips. I'm giving SoundManager an AudioSource and one AudioClip field per sound. Each method plays its clip through a shared Play helper that checks PlayerConfig.GetSoundata() == 1. vibrate() calls Handheld.Vibrate only when PlayerConfig.GetVibrationData() == 1.

The scenes need those clip fields filled. Rather than copy the same value map into three scene lists, I'm defining one Sounds property on the Host side and using it in each scene. It is a getter that builds a fresh SceneObject on every call, so no scene shares or mutates another's instance. The clips are blank placeholders named after their sound files ("click", "chip_collect", "sideshow", and so on). I still need to check how the Source field gets its AudioSource when the scene is built. A test should confirm that each of the three scenes has a SoundManager with all ten clip values set, and that Play does nothing while the sound setting is off.